When the home page finds no network, it shows the "暂无网络" alert and wires the retry label to waitAndCheck. The wiring carries a removal step that isn't needed, and its comment misstates why only one handler stays. Tidy this so repeated offline checks still fire one retry per click.

Right now, when Application.internetReachability reports NotReachable, the code calls showAlert with a null callback and fetches the Alert component. It then takes waitAndCheck off the iknowLabel's UIEventListener onClick and adds it back. The comment says the removal is what keeps a single handler across repeated offline checks. My understanding is that showAlert already resets the label's onClick each time it is shown. If so, the removal is redundant and the comment points at the wrong cause. I still need to check showAlert in GameUIManger to confirm that it assigns the handler rather than adding to it.

If that holds, I drop the removal and rewrite the comment to credit showAlert. The online branch that calls GetPortList stays as it is. A test should go offline, trigger the check several times, then click retry once and confirm that waitAndCheck runs exactly once.